The series sync method in the BarnEntry managers holds its fetched records in a local variable named "Seriess". That name is misspelled, capitalised like a type, and reads like a typo. It should get a clear, conventional camelCase name so the method reads cleanly. Behaviour must not change.

The series sync method first asks `_seriesRepository` for its last-updated timestamp. If there is none, it fetches everything with `Series_GetAllAsync`. Otherwise it fetches only what changed since then with `Series_GetUpdatedSinceAsync`. Either way it then passes the list to `SyncManyAsync`. The local holding that list is `Seriess`, probably a mechanical pluralisation of the type name. It is PascalCase, which breaks the usual C# convention for locals and looks like a mistake.

I'll rename it to `series`. "Series" is already plural, so no extra suffix is needed. The name doesn't clash with the `Series` type because C# is case-sensitive, and nothing else in the method uses it. A name like `seriesList` would also work, but it only adds noise.

The variable is local, so the rename stays inside this method and needs no other edits. There is no behaviour to test. Existing sync tests should pass unchanged, and a build confirms nothing else referenced the old name.